Code that imports both ECS2000.Config and Se can still end up with two types named Monitor. The Friend registry file monitor is only meant for CLS_Registry's failure logging. It should stop competing with Se.Monitor anywhere, so that Monitor.Write resolves to Se.Monitor without ambiguity.

Right now the file monitor that CLS_Registry uses to write its registry failures sits at namespace level in ECS2000.Config as a Friend class. The comment says Friend keeps it from hiding Se.Monitor, but that only holds outside the assembly that declares it. Any code compiled in that same assembly that imports both ECS2000.Config and Se still sees two Monitor types. Several files import both namespaces, and the alias Imports Monitor = Se.Monitor is being added in many places as a workaround. I want the clash gone at its source. I also want to keep the monitor's name and its nested File.Write shape, so CLS_Registry's own calls stay unchanged.

My plan is to nest Monitor as a Private class inside a Partial Public Class CLS_Registry. That makes the name invisible everywhere except inside CLS_Registry. Renaming the class would work too, but it would mean touching every call site. Before doing this, I need to check that nothing else in ECS2000.Config still uses this Monitor. A Private nested class would break any such caller. I also need the other parts of CLS_Registry to agree on the class modifiers. A test should pin two things down. First, a file importing both namespaces compiles with Monitor.Write bound to Se.Monitor. Second, CLS_Registry still writes its failures to ClientName_yyyyMMdd.log in WorkPath.